The BCD conversion helpers in this file hardcode the 10-byte size limit in several places, separately from the zero-template array they copy from. If that template changes, the checks and copy offsets could silently stop matching it. I want the length checks and zero-fill to follow the template's real size, and the redundant casts cleaned up, with no change to the encoded output.

Right now `decimalToBcd` and `Int32ToBcd` reject any `len > 10`. For a zero value they copy the last `len` bytes of `_bcdZero`, starting at offset `10 - len`. The comment says `_bcdZero` is 10 bytes, so the literal 10 only works while that stays true. I'll write both the guard and the source offset in terms of `_bcdZero.Length`, so the limit and the right-aligned copy always match the template. I'm not adding a separate named constant, because the array length already is the single fact these lines depend on. The exception text still says "cannot be greater than 10". That is accurate only while the array is 10 bytes, so I'll note it if the template ever changes. In the decode path, `(decimal)l` is an explicit cast to decimal that the implicit numeric conversion already covers, so dropping it leaves the value the same.

Edge cases: `len` equal to the template length must still copy from offset 0, and `len` one larger must still throw `ArgumentException`. Tests should check zero encoding for several lengths up to the maximum, including that zero keeps the positive sign. They should check that the oversize length throws in both methods, and that non-zero round-trips through the decode path give the same bytes and values as before.